Restoring a company backup currently loses data or fails on byte-sized columns. Backups leave boolean columns out, and the restore lets those columns take their default value. Byte columns such as counts and kinds, however, must be carried through backup and restore. Today the two cannot be told apart, so a manual backup and restore should reliably bring a company's rows back.

In the DbType enum, Bool, Boolean, BOOLEAN, Bit and BIT are all aliases of TinyInt, the same as Byte. Anything that reads a table definition therefore sees one type for both flags and small numbers. The backup logic cannot leave out only the booleans and still carry byte columns such as counts and kinds. I could guess from column names, but the type definitions already say which columns are booleans, so the enum should keep that fact. I am making Boolean a real member placed after Autonumeric, and pointing Bool, BOOLEAN, Bit and BIT at it. Byte stays on TinyInt.

The database column must not change. Every switch that maps DbType to an engine type needs a Boolean case next to TinyInt: TINYINT, SMALLINT or NUMBER(2) in the DDL builders, and Int16 for Oracle parameters. I should also search for other TinyInt switches that would otherwise fall to a default branch. For testing, a manual backup from the menu should write its file. After the employees are deleted, restoring it should return the employee and their punches without errors.